The benefit list endpoint misbehaves in two ways. Calling it without the comma-separated benefit ids in EmployeeId fails instead of listing benefits, and when ids are given, every matching benefit is returned regardless of the paging the client asks for. Both should change: no ids should mean "all benefits", and only the requested page should come back. Separately, updating a benefit should enforce the same update permission check as other update operations. Today the overridden update skips it.

GetListAsync splits input.EmployeeId into benifitIds, and that string really carries benefit ids. When EmployeeId is null, benifitIds is null, and the where clause still calls benifitIds.Contains(benifit.Id). The query therefore fails instead of treating a missing filter as no filter. I will make the condition accept a null list, so a request without ids lists every benefit in the normalized sort order. I will keep the existing int.Parse behaviour for supplied ids as it is.

Paging is the second gap. The ordered and filtered query goes straight into ToListAsync, so SkipCount and MaxResultCount are ignored, and each loaded benefit is then mapped and joined in memory against all allowance types and items. I will apply Skip and Take to the queryable before materializing, after the OrderBy that is already there, so the database returns only the page. I would rather not page the mapped list afterwards, because that still loads and maps everything. The same approach is being applied to the clearance, visitor and loan list methods. I also need to check which count the method passes to PagedResultDto. After paging it probably has to be the total count of the filtered query, not the page size, as the clearance list now does.

UpdateAsync is an override that deletes the child allowance entries first, and it never runs CheckUpdatePolicyAsync. The base update probably does call it. I will add that call as the very first statement, so the check runs before DeleteChildEntriesAsync touches any data. Tests should cover four things: a null EmployeeId returns benefits instead of failing, an id list filters correctly, SkipCount and MaxResultCount limit the returned items, and an update without the update permission is rejected with the allowance items left in place.